The RAW conversion has several faults. The "file exists, overwrite?" prompt almost never appears: it looks for the output in the wrong folder and spells the extension in the wrong case. When conversion fails, the input and output files stay open. The last echo sample of a file is lost. A failed content pass is not reported as critical. GRS sentences are ignored. A DEV header line with only four fields stops the header from being read. One later DEV line can clear RTK detection. All of these should behave correctly so that output is complete and trustworthy.

The overwrite check builds a DirectoryInfo over filePath, the input folder. It compares each file's FullName with outputDirectory plus the output name plus ".raw". The converter writes ".RAW", and the comparison is a case-sensitive string equality. So the prompt only shows when both folders are the same and the case happens to match, which is effectively never. I will scan outputDirectory, where the file is written, and compare only file.Name against getOutuptFileName(fileName) + ".RAW". That is the spelling the StreamWriter uses. Comparing names avoids any trouble with how the path is joined. I could make the comparison case-insensitive, but matching the exact name the converter creates is enough. The sibling CSV converter gets the same fix.

The reader and writer are declared inside the try block. If anything throws, the catch shows a message and returns with both files still open. The output file then stays locked until the garbage collector frees it. I will declare readerA and writerA as null before the try. In the catch, I close whichever ones were opened and also close cHypack's file if it exists. The null checks matter because the exception can come from the StreamReader constructor itself, before anything else is open. The CSV converter uses a finally block for this. Here I keep the cleanup in the catch, because this path only needs it when it fails.

In the echo loop, reading a null nextLine simply breaks, so the last EC sample of the file is never written. Before breaking, I will write that sample on its own as an EC2 line. It goes in the echo1 slot when fields[1] is "1"; otherwise it goes in the echo2 slot, and the other slot is filled with 0. I will then feed the time in milliseconds to processEnvelopStateMachine for channel 1 and channel 2. This keeps the envelope output consistent with the RAW lines.

processContents never sets errorID. The catch returns after logging, and the success path changes nothing. Any CRITICAL check after the call therefore depends on whatever value was there before. I will set ERROR_ID_CRITICAL in the catch and ERROR_ID_NONE at the normal end. The callers' checks against these values still need a look to confirm they react as intended.

There are three smaller fixes. First, getNmeaStringID has no GRS test, so GRS sentences fall to 0 and are skipped. I will add the GRS test last, so the earlier tests keep their order. The switch probably already handles NMEA_GRS, but I need to check. Second, reading accvel from fields[4] on a DEV line for channel 1 or 2 throws when the line has only four fields, and the throw skips the rest of the header. Guarding with fields.Length > 4 keeps the velocity from the previous line instead. Third, every DEV line that lacks EXTERNAL or OMNI resets hasRTK to false, so only the last DEV line counts. Dropping the else branch lets any matching line set it, and nothing in this header loop clears it again.

Tests should check several things. The overwrite prompt must fire when the .RAW file already exists in the output folder, even when the input is in a different folder. The final sample of a file must appear in the RAW output and the envelope. A header with a four-field DEV line must still reach EOH. An EXTERNAL DEV line followed by a plain one must still mark the file as RTK. The existing envelope test asserts exact record counts and times, so it probably needs its expected values re-checked now that the last sample is emitted.